The local variable holding the current sort settings in the application list grid code is named `sortDate`, but it holds a `SortData` object and has nothing to do with dates. The misspelling misleads anyone reading or searching the code. It should be renamed so its name matches its type and purpose. The grid's behaviour must not change: same session lookup, same default sort, same arguments to the grid build.

The grid-building block declares `SortData sortDate`. When the session entry under `m_sessionkey + Constants_Common.SESSION_SORT_DATA` is a `SortData`, it takes that object and sets `isSortData`. Otherwise it falls back to an ascending sort on `COLUMN_APPLICATIONLIST_NAME`. It then passes `SortColumn` and `SortState` into `CreateGridView`. The logic is sound, and only the name is wrong: "Date" reads like a typo for "Data" and makes a reader look for a timestamp. I rename it to `sortData` at the declaration, the session assignment, the default construction and the two property reads. Nothing else in the method refers to it.

I am not touching the types, the session key or the flow, so this is a pure rename. A search-and-replace on "sortDate" could go wrong, so I go through each use by hand and check that the name does not clash with anything else in scope. The code still needs a look for other uses of the old spelling in nearby methods. Companion cleanups in another file rename vague locals like `isD`, `flag` and `appListA` in the same spirit, and they are also name-only changes. No new test is really needed, since behaviour is unchanged. If one exists, it should confirm that the grid sorts ascending by application name when the session holds no sort, and that it uses the stored column and state when one is present.